Singleton access across the game scripts is spelled out as SingletonBehaviour<GameManager>.Instance, SingletonBehaviour<NGuiHud>.Instance and so on. It is long and noisy, it hides the logic in dense spots like StartRun and the HUD updates, and it is easy to put the wrong type inside the brackets. I want every singleton reached the short way, by naming the class and then Instance, in the menu manager and in the other scripts that use these singletons. Behaviour must not change at all: the same objects are reached, and the menu, HUD, input and player movement act exactly as before.

Today every class that needs a manager reaches it through the generic base, as in SingletonBehaviour<MenuManager>.Instance, SingletonBehaviour<CharacterManager>.Instance or SingletonBehaviour<NGuiHud>.Instance. These classes are declared as deriving from SingletonBehaviour of themselves. That holds for MenuManager, CharacterManager, PlayerMove and InputManager, so a static Instance on the base is inherited. MenuManager.Instance names the same static member of the same closed generic type. The long spelling adds nothing except length. In MenuManager.StartRun the chain that sets MaxLife, Life and MultiplierTime is hard to read because each operand carries the full generic prefix.

The fix is a mechanical rewrite: each SingletonBehaviour<X>.Instance becomes X.Instance. I considered using a bare Instance inside MenuManager's own methods, since the static is in scope there, including in the static SetText and GetPointsObject. I prefer MenuManager.Instance everywhere. It reads the same as the calls to the other managers, and it makes clear that OnBackButton and SetText go through the singleton and not through this. I also considered caching the managers in fields, the way PlayerMove already does with manager and _character. That would be a structural change with its own timing questions about Awake and Start order. Staying with the plain rename keeps the edit safe and easy to review.

The rename works only where X really derives from SingletonBehaviour<X>, so I have to check each class I touch: GameManager, NGuiHud, MenuCharacters, RoboSocial, SmoothFollow, WorldManager and SplineMove. SplineMove needs extra care, because PlayerMove also reaches it through GetComponent<SplineMove>(). It still needs a look that it is a SingletonBehaviour<SplineMove> and not a plain component. If any of these classes declares its own Instance with new, X.Instance would bind to that member and not the base one, and behaviour would change quietly. I need to search for that before I trust the rename.

InputManager is a special risk. It assigns Controller from SingletonBehaviour<CharacterController>.Instance. UnityEngine also has a CharacterController type. With the short form the compiler resolves the name on its own, with no generic argument constraining it. If the project's class and the Unity one are both in scope, this could become ambiguous or resolve to the wrong type. The old generic spelling would have met the same question when resolving its type argument, but I still want to confirm it compiles cleanly and points at the project's class.

The same rewrite goes into CharacterManager (Start, Update, LateUpdate, the camera target switches, life changes, the power-up timer), PlayerMove (Awake, Start, FixedUpdate and the spline lookups), InputManager's pause handling, and the other scripts that use the long form. Comments, conditions and call order stay exactly as they are. For example, InputManager still toggles pause on Escape and returns early while NGuiHud.Instance.IsPaused. A project-wide search afterward for "SingletonBehaviour<" should find only class declarations and the base class itself.

No behaviour changes, so no new unit test follows from this. What has to hold is that the project compiles and that no leftover long-form access remains outside declarations. A play-through should then confirm the same results. The Android back button on the main menu closes the open panel or quits. StartRun blocks locked weapons and skins with the same messages. Hearts show MaxLife at run start. Escape pauses and resumes the run. The camera switches between the MenuMale, MenuFemale and MenuHero targets as panels open and close.